Name-based lookups in the CLDefine attribute and data-block code fail to match names that carry leading or trailing spaces, even though the code clearly means to trim them. Attribute code 12010008 is also parsed as an integer from its text value, when it should be set to zero the way unlisted codes are. Lookups should match trimmed names, and that code should be handled consistently.

Several methods call Trim on strName or strValue and drop the result. C# strings are immutable, so Trim returns a new string and leaves the variable untouched. As a result the attribute search over m_arrAttribute, the data-block lookup and the property-matching loop all compare untrimmed text. In that loop, a value such as "abc " never equals the "abc" from GetPropertyStr. The fix is to assign each result back. I keep the existing comparisons and avoid adding Trim at each comparison site, because one assignment per method covers every later use of the variable. The odd strName.Length < 0 check in the data-block lookup can never be true, and I leave it for a separate look. Trimming could also throw if a caller passes null, so callers still need checking.

In both integer switches, 12010008 currently sits in the Convert.ToInt32 group. I move it to fall through to default, so it gets IntValue = 0 and no longer throws on non-numeric text. Tests should show that a padded name finds its attribute, that padded property values match, and that 12010008 yields 0.